The ECO-mode power timer fires every few milliseconds, so the power-off schedule and idle checks run constantly and waste CPU, even though those settings are counted in minutes. Checking once a minute is enough and would keep the program light while idle.

The constructor hooks timerECOModeExtend__PowerDeal_Tick to timerECOModeExtend__Power and sets its Interval to 3. WinForms timer intervals are in milliseconds, so the tick runs about as often as the message loop allows, and every tick repeats the schedule and idle checks. The power-off time, idle and power timer settings all count in minutes, so that rate buys nothing. I'll set the interval to one minute through CTimeConversion.iMinuteToMillisecond(1) instead of writing out 60000, so the unit stays readable, and I'll rewrite the comment to say why.

Ticking less often means an action can fire up to a minute late. Before I settle on this, the handler probably needs a look: if it checks for an exact minute match against the power-off time, a one-minute tick could skip past it. A test should pin the interval to a minute and check that a scheduled power-off still fires when its minute comes.